After a skin is bought with coins on the heli skin page, the free skin button stays disabled for good, even once the unlock animation has ended and an ad is ready. Players then lose the ad-based unlock for the rest of the page's life. The free button should become usable again once unlocking ends.

In HeliSkinPage.Update the free button is set with freeBtn.enabled = freeBtn.enabled && !isUnlocking. This is a latch. The first frame isUnlocking is true, enabled becomes false, and after that the left side of the expression keeps it false when isUnlocking clears. A purchase starts an unlock, so the free button never comes back. I will make it follow the flag directly, freeBtn.enabled = !isUnlocking, so it goes off during an unlock and on again afterwards. I still need to check whether anything else in Update or elsewhere disables freeBtn on purpose and was relying on the latch to keep it off.

For the test, I will extend PurchaseUnlocksARandomLockedSkinForCoins. I set Wb.ADManager.Instance.adReady to true before opening the page, since the free path probably depends on an ad being available. After the purchase completes and PurchaseBtn no longer clicks, I assert that FreeBtn can be clicked and that its Animator is enabled. That pins down that the button recovers after an unlock.